The data-access gateway and the value-conversion helpers go by several different names for the same operations. Across the codebase, running a query into a DataTable, building a gateway for a given connection or for the shared store, and converting values to int, bool or DateTime are each spelled differently from file to file. Some of those names give no hint of what they do. That makes the code hard to read and easy to misuse. The startup/upgrade logic should use the one consistent naming the rest of the code is moving to. Its behaviour must not change: version checks, table cleanup, seeding and the migration of older data stores all work exactly as they do now.

Right now this bootstrapper reads the stored datastore version, splits it on dots and compares each part against the current version through ValueConverter.ToInt. That decides whether an upgrade is needed. It also picks the seeding branch in InsertIntoTables, the one for a stored 1.0.x with patch at most 4, or fewer than three parts. Every read into a DataTable goes through ExecuteQuery on the gateway. The migration path opens gateways with DataAccessFactory.CreateForConnection(connection), and the prefix-rewrite section gets the shared store with CreateShared(true). Period handling uses ToBool and ToDate on row values.

The gateway and converter surfaces are being unified. Other callers currently reach the same operations as ExecuteQuery, GetDataTable or names like __n0ca7288ee99645123fdeafd4, and the converters show up as ToInt, ToBool, ToDate or unclear ones like boj and boa. The agreed names are QueryDataTable for the DataTable query, an overloaded DataAccessFactory.Create (no argument, a connection string, or a bool for the shared store), and ToInteger, ToBoolean and ToDateTime for conversion. Forms like EntryEditForm and SpreadsheetForm and the InstanceValidator are being moved onto these names at the same time, so this class has to follow or it will no longer build.

I could keep the old names as thin forwarding members so this file needn't change. But that leaves two spellings for each operation, which is exactly the confusion being removed, and the old ones would drift back into use. A straight rename at every call site is mechanical and keeps the surface small. I'm leaving the members that are already consistent as they are: CountRows, GetValue, GetConnectionString, ToText and ToSqlText.

Behaviour has to come out identical, so the edge cases are about semantics, not shape. QueryDataTable must still be able to return null where ExecuteQuery did. DeleteTablesLogic, DeleteTableRows and the check on the query at -1195800895 test for null, while other spots such as the two row-count checks right before it dereference Rows directly. I'm keeping those checks exactly as they are, not tightening or loosening them in passing. ToInteger has to treat non-numeric or empty version parts the way ToInt did, or the upgrade decision could flip. ToDateTime must match ToDate, or the period-length arithmetic (end minus start, plus one day) changes. One QueryDataTable call discards its result, as the ExecuteQuery call there did. Overload resolution on Create is clear here: the migration passes strings and the shared case passes the literal true. Still, Create(true) must return the shared gateway, not be read as some other overload.

Beyond this class, any remaining caller of the old names still needs a look and an update, since the old members are presumably going away. That probably includes other forms, reporting code and anything else using GetDataTable or the older factory entry points. I'll also want to confirm that the overloaded Create keeps each former factory method's defaults.

For testing, the version comparison deserves pinning down. A stored version with fewer than three parts should trigger the upgrade. So should a lower major, a lower minor with equal major, and a lower patch with equal major and minor. An equal version should not. The 1.0.x-with-patch-at-most-4 seeding branch should still run for those versions and not for 1.0.5. A migration run against a small legacy store should copy entities and create periods as before. Create(true) and Create(connection) should each hand back a gateway pointed at the expected store.